When the mouse leaves an element and the status text is cleared, the status bar at the bottom of the main window collapses under Mono. The map stage above it then resizes each time the text changes. The status bar should keep a constant height whether or not it has text, so the stage stays still.

The status strip holds a single `statusLabel`, and `MainForm.SetStatusText` sets that label's text. Under Mono, the strip sizes itself to fit its items. An empty label contributes no height, so when the text is cleared with null the strip shrinks. Because the map stage fills the space above it, `MainForm.MapStage.Height` grows, and it shrinks again when the next text arrives. The simplest fix is to stop the strip sizing itself: I set `statusStrip.AutoSize = false` in the designer setup, next to the existing 1200×22 size, and leave a comment explaining the Mono behaviour. Padding the label with a space or giving it a minimum height would probably also work, but both treat the symptom per item rather than the strip's own sizing.

The test should pin down the exact scenario. It sets a real status text, pumps messages with `Application.DoEvents`, and records the stage height. It then clears the text with null, pumps again, and asserts that the stage height is unchanged. Doing this inside `window.On` keeps it on the form's thread.